Two people editing the consumption-block maintenance page at the same time interfere with each other. The grid's working dataset and its cancel mode are shared by every visitor. If one user adds or edits a row, another user opening the page can overwrite or reset that in-progress data. The first user then saves something other than what they entered, or their cancel removes the wrong row. Each user's unsaved grid edits should stay private to that user until they press save. The hydrant-tariff and tariff-resolution pages have the same problem and should behave the same way.

Right now the page loads the block data on first load through ws.wmGetBloqueConsumo(). The same happens after the state panel is dismissed and after a save. The page then parks the DataSet in Application["_dstBloques"]. Every later handler reads that entry back, and the add and update handlers mutate it and write it back. That covers adding a row, updating a row from txtBloque, txtMetros and txtRango, entering edit mode, cancelling, and saving. A companion flag, Application["_modoCancelar"], records whether a cancel should just leave edit mode (1) or also drop the freshly appended row (2).

The cause is the storage scope. Application state is one dictionary for the whole web application, so both values are effectively global. When a second visitor hits the page, Page_Load (outside postback) replaces _dstBloques with a fresh copy from the service. The first visitor's appended but unsaved row disappears. Their next Actualizar then writes into a table that lacks the row, and the final wmSaveBloqueConsumo call persists the wrong dataset. The cancel flag has the same flaw: one user's switch to mode 2 makes another user's cancel delete the last row of their table.

The data here is per user and per editing session, so Session is the natural home. I'm swapping every Application read and write for the two keys to Session, keeping the key names and the casts unchanged. I considered ViewState, since the DataSet belongs to a single page instance. But it would put the whole DataSet into the page on every round trip, and it means changing serialization assumptions across all handlers. Session is a mechanical, low-risk change that matches how the code already reads and writes a keyed store. Locking around Application would serialize access but still leave the users sharing one dataset, which is the actual bug.

Edge cases follow. If the session expires mid-edit, the cast of Session["_dstBloques"] yields null and dst.Tables throws. The existing try/catch blocks in the add, update, edit and save paths already swallow that. The cancel handler has no try around it, so that still needs a look, though it behaves no worse than an application restart does today. Convert.ToInt32 on a missing _modoCancelar gives 0, so cancel falls to the non-1 branch exactly as it would have with an empty Application entry. A second browser tab in the same session still shares state, but that is far narrower than every user sharing it. The comments that say the data lives "in the application" should be updated to say session.

The same pattern exists elsewhere. The hydrant-tariff page uses Application["_dstHidrantes"] and Application["_modoCancHidrantes"]. The resolution page uses Application["_dstResolucion"] and Application["_modoCancResolucion"]. Both get the identical treatment so the three maintenance screens behave consistently. I'll also grep the project for any other Application[...] use of these keys, such as a global initialiser, that would now be dead or wrongly scoped.

A test should recreate the interleaving. It starts an edit in one browser session and applies an update. It then opens the same page from a fresh browser, which has its own session and reloads from the service. Then it returns to the first session, saves, and asserts that the saved values are the ones the first user entered and that no error text appears. For hydrants the test is the same with txtMonto. For resolutions, a second session should be able to change dpdTipo and see its own resolution while the first is mid-"Nueva", and the first session's save should still succeed.